Listing or opening an aggregate function fails, or finds the wrong object, when its name or the filter text contains characters such as an apostrophe. Right now the filter, the extended property name and the object name are written straight into the SQL text. The aggregate list and single-aggregate lookup, including the definition fetch, should treat these values as plain data. They should behave the same way as tables, views, procedures and the other function kinds.

Today the aggregate list method and the single-aggregate method build their SQL from SQLServerCommandTexts.GetObjects and GetProcedureDefinition. Those builders take the caller's filter and extended property name and splice them into the command text. So an apostrophe in a name breaks the statement, and the text changes with every value. I'm moving those builders to named placeholders: @propertyName, @filter, and @name for the definition query. Every caller then has to supply the values on the SqlCommand. That covers this file plus the table, view, procedure, scalar and table-valued function readers. I'd rather bind values on each command than escape quotes inside the builders. Escaping is easy to miss in one place, and binding keeps the command text fixed.

There are a few edge cases. A null extended property name has to go in as DBNull.Value, not be left unset, so the SQL can check for it. The list query matches by substring, so the filter is wrapped in "%" on both sides. The single lookup passes the filter as is, for an exact match. A null filter on the single lookup probably still needs a look. Tests should cover an aggregate whose name has an apostrophe, substring filtering on the list, and a null extended property name.